The rights code in the HumanResources namespace no longer compiles. SetRights and GetFuncDict still call the rights-string helpers CFuncs.GenFuncIDList and CFuncs.GenFuncIDDict under VIPCardLibrary.Funcs, but those helpers are now reached directly under VIPCardLibrary. Point them at the current location so setting and reading rights works again.

SetRights turns the function-ID dictionary into the FuncIDList string with CFuncs.GenFuncIDList. GetFuncDict rebuilds the dictionary from that string with CFuncs.GenFuncIDDict. Both calls still use the full path VIPCardLibrary.Funcs.CFuncs. Other files are moving to current library paths, such as VIPCardLibrary.CFormat, VIPCardLibrary.Enums and VIPCardLibrary.lbnImport.IExcelOperation. CFuncs now sits directly under VIPCardLibrary, so the old path no longer resolves. The fix is to call VIPCardLibrary.CFuncs in both places.

I could add an Imports and use bare CFuncs. I'd rather keep the full name, because it makes clear at the call site which helper class is meant. The stored string format stays the same, since only the reference changes. I still need to check the project for any other VIPCardLibrary.Funcs.CFuncs references. A test should show that a dictionary passed to SetRights comes back equal from GetFuncDict.